In the presentation-loading code, the local that holds the `containsPowerPointSlides` attribute of an `RVPresentationDocument` is named `str`. The name tells a reader nothing about what the value means. This belongs to a wider cleanup of vague locals across the rendering engine. It should read clearly while behaving exactly as it does today.

When the root element is `RVPresentationDocument`, the code reads the `containsPowerPointSlides` attribute through `StringHelper.Attribute` with an empty default. It stores the result in `str`. If that value is non-empty, the file is loaded with an `RVPro6Serializer<RVPowerPointPresentation>` and cast to `RVPresentation`. The logic is fine; only the name hides the intent. It matters because the branch decides which serializer runs. I'll name the local after the attribute it holds, `containsPowerPointSlides`. The same idea drives the sibling renames in other files, such as `flag` to `isRunning` and `temp` to `remainingItems`.

I'm not converting the value to a bool or changing the check. The test stays `string.IsNullOrEmpty`, so any non-empty value, even "false", still routes to the PowerPoint serializer. Changing that would alter behaviour, which is out of scope. The variable is local and used only in this branch, so nothing else needs updating. No new test is needed beyond confirming that the branch still selects the PowerPoint loader whenever the attribute is non-empty.